When the user picks a menu item but refuses to leave the current editor, the menu selection jumps back to the previously active entry. That jump-back is then handled as a fresh navigation, which starts navigation logic again. Restoring the selection should only update the menu.

OnSelectedItemChanged starts ActivateMenuItemAsync whenever the new value is a NavMenuItem. In the navigation path, VersucheAktuellenEditorZuVerlassenAsync can decline, for example when the user keeps unsaved edits. The code then sets SelectedItem back to _lastNavigationItem so the menu matches the page that is still shown. That assignment fires the same change handler, so ActivateMenuItemAsync runs again for the old item. It probably asks the editor-leave question again or activates the current page a second time.

I want to keep the single change hook, so I add a private bool, _auswahlWirdZurueckgesetzt. It is set around the restoring assignment and cleared in a finally block, so an exception cannot leave it stuck. OnSelectedItemChanged skips activation while the flag is set. This relies on the generated partial change callback running synchronously inside the setter, which I still need to confirm. A test should decline leaving the editor and then check that SelectedItem equals the previous item and that no second activation or prompt occurs.